The teleport setup names its minimum-dimension output variable `minimumFound`, which suggests a search result rather than the model's minimum bounding corner. It sits beside `maximum` and reads inconsistently. Renaming it makes the clearance calculation easier to follow. Behaviour should stay identical.

When a player teleport starts, the code picks the actor: the piloted drone if there is one, otherwise the current vehicle, otherwise the player ped. It calls GET_MODEL_DIMENSIONS with two OutputArguments. If no drone clearance is given, it uses the negated Z of the minimum corner plus 0.15, floored at 0.5. The output argument paired with `maximum` is called `minimumFound`, but nothing is "found". It is simply the model's minimum corner, so the name misleads anyone reading the clearance formula.

I will rename it to `minimum` so it matches `maximum`. It is a local used only at the native call and in the clearance expression, so those two references are the only ones to update. There is no logic change, so nothing new needs a test. Existing checks on clearance for ped, vehicle and drone actors should keep passing.

The controller-input work happening alongside this has the same aim: it replaces bare integer casts with named `ControllerButtons` values to make intent readable.